The main form no longer builds. The restore page's fields and controls are declared twice across the form's partial class files, which gives duplicate-member errors. Also, the download web service address is hard-coded with a fixed host suffix around the user's backup server name. Each deployment needs a different suffix, so it has to be changed in code and rebuilt. I want the form to compile with one declaration of each restore member, and the download service address to come from application settings.

This partial of `Main_Form` declares a block of restore state. It includes `restoreing`, the `r_f_*` progress fields, `dt_restore_files`/`ds_restore_files`, the file-monitor thread and its end flag, and `arr_dl_stat`. It also declares restore controls such as `Main_Restore_SS_Lab1`, `Main_Restore_SS_Bar`, `Main_Restore_TMR_LOCFILE`, `Main_Restore_CB1` and `Main_Restore_LV1`–`LV3`. The other restore partial already declares `Main_Restore_SS_Lab1`, `Main_Restore_SS_Bar`, `Main_Restore_TMR_LOCFILE`, the three list views and `arr_dl_stat`. That partial initializes `arr_dl_stat` from `User_Max_file / 1048576 + 2`, so it is the declaration to keep. I'll drop the whole block here. The scalar fields, the dataset, the monitor thread and `Main_Restore_CB1` are probably also declared in that file, and I still need to confirm each one there before deleting it. If any exists only here, removing it would break every use of it. I'm keeping `r_tmp_times`, `r_f_bg_time`, `wsvc_restore`, `th_restore`, `r_dl_f_type`, `Main_Restore_SS_Lab2/3` and the tree views.

For the service address, `wsvc_restore.Url` is built by string concatenation around `Soft_Global.User_BLSvr`. I'll read a format string from `Properties.Settings.Default.backup_download_url` and pass the server name through `string.Format`. The list-refresh code gets the same treatment with its own setting, `backup_list_url`. The host stays configurable without a rebuild, and the code keeps inserting the per-user server name. Both settings still need to be defined in the settings file with a `{0}` placeholder. A value without `{0}` would silently drop the server name.

A test should confirm the project compiles. It should also check that the formatted URL contains the `User_BLSvr` value at the placeholder.